MasterEmployee.UserRole still uses the old UserRole model, while the rest of the app treats an employee's role as the shared Role record, which has a RoleName. The role type is being brought into line, so the disassembly tests need to compile and run against it. The tests should also cover the unfiltered paginated listing of disassembly records, which they currently skip.

The disassembly test helper `Employee` builds each MasterEmployee with `UserRole = new UserRole { Name = "Manager" }`. MasterEmployee.UserRole is becoming a `Role?`, and services now read `WaitingEmployee.UserRole.RoleName` to build the "Waiting for approval from …" text. Once that happens the helper stops compiling. I'll construct a `Role { RoleName = "Manager" }` instead and import `Entities.Models`, which is where Role probably lives; its namespace differs from the `DriveQuote.Entities.Models` one that is already imported. I'll keep the "Manager" value, because assertions that depend on the role text should not change. One thing to check is whether Role needs other required fields for the in-memory or EF context to save it. If it does, the helper has to set them too.

While I'm in this test I also want `GetAllDataByPagination` covered. The existing filter test already checks that a date filter leaves out the first record and that a paged search returns two total items with `first` on page 2. I'll add one more check: with page 1, size 500 and a null filter, the unfiltered listing contains `second`. I use Contains rather than an exact count because other tests may have created rows in the same store, and the large page size keeps `second` from landing on a later page.